Calibration in the data management layer can run on more than one thread at once. A bulk recalibration of a list of measurements runs in a background task, and meanwhile live PDC polarization, depolarization and FDS points keep arriving and are calibrated into the active measurement. These paths can touch the same calibrated-value collections at the same time, which risks corrupted or inconsistent calibrated traces or exceptions. Calibration work should be serialized so bulk and per-point updates never interleave.

Right now the bulk path sits inside a task and calls CalibrateMeasurement for each measurement with notify set to false. A single notification for all traces follows, and it can fire off the UI thread because of ConfigureAwait(false). Separately, AddOrReplacePolarizationPointsToCalibratedValues, AddOrReplaceDepolarizationPointsToCalibratedValues and AddOrReplaceFdsPointsToCalibratedValues call CalibratePolarizationValue, CalibrateDepolarizationValue and CalibrateFdsValue on the active measurement as each point comes in. Nothing coordinates them. If the active measurement is part of the bulk list, both paths can write its calibrated values at the same moment. Those collections are probably plain lists or dictionaries that aren't safe for concurrent writes.

I plan to add one private readonly object as a lock and take it around the whole ForEach in the bulk path and around each per-point calibrate call. Locking the whole loop, not each measurement, keeps a bulk recalibration atomic relative to incoming points, so a point can't land halfway through a recalibration with stale air-reference data. The per-point early-return checks stay outside the lock because they only read state. The notification after the task also stays outside it, so subscribers never run while the lock is held and no handler can re-enter and deadlock. Since the lock is taken on a background thread and point handlers are probably short, a plain Monitor lock is enough. The calibrate methods must not await or marshal to the UI thread while holding it; I still need to check that.

A test should start a bulk recalibration and feed a stream of live PDC and FDS points into the same measurement at the same time. It should then check that no exception occurs and that the calibrated values match a sequential run.